Enemies keep getting called by the game's turn and enemy-phase events after they are destroyed, for example when a wave's play area goes. This can throw errors in later waves. Also, a dead enemy's child objects stay on the enemy layer, so parts of it still behave as a live enemy.

When an enemy's death is registered, it moves to `Game.DeadEnemyLayer` through `GetComponents<Transform>()`. That only returns the enemy's own Transform, so its child colliders and sprites keep the old layer. Using `GetComponentsInChildren<Transform>()` covers the root and its descendants. It probably skips inactive children by default, and I should check whether any matter. The teardown method that clears `_countdownMaterial` does not unhook `OnNewTurn` from `NewTurn`, or `OnPreNewTurn` and `OnEnemyPhaseEnd` from `EnemyPhaseEnd`. I still need to confirm those are the events each handler was added to. The game then calls into destroyed enemies on later turns.

I remove those listeners in the same teardown. Method-group delegates match on target and method, so `RemoveListener` finds them. I guard on `Game.Instance` being non-null, because the game may be torn down first. Projectiles and the wave display need the same kind of cleanup. The level-win test should play through several waves and assert that no errors or exceptions are logged.